Across the screens that configure grids through GridView_Atributos, the line-wrapping options and many local row variables use the unclear word "Briridor" instead of "Linha". In the smart-code preset screen this covers the attribute grids and the loops that build preset columns and fill a chosen value and its dependent attributes. New readers can't tell what these names mean, and the Portuguese naming elsewhere ("Exibir_Linhas_Horizontais") is inconsistent. Everything should use "Linha", so the wrap options read as header/row line-break settings. Grid behaviour must not change.

This screen in the Codigo_Inteligente area builds two GridView_Atributos objects. The first is editable and the second is read-only. Both set Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false, next to Exibir_Auto_Filtro, Exibir_Indicador_Registro and Exibir_Linhas_Horizontais. When the preset grid is rebuilt, a loop over obj_DataSet.Tables[0].Rows calls each row myBriridor. For each row it adds an "ID{scatr_id}" string column to myDados and a grid column captioned with scatr_nome and tagged with scatr_tag_tamanho as an Int16. In the lookup-selection handler, the chosen row is also called myBriridor. Its scatv_tag_parcial and scatv_id go into the TAG and ID rows of myDados, and scatv_id is passed to Preencher_Atributos_Dependentes.

The trouble is only the name. "Briridor" is an unclear word that means nothing in this codebase's vocabulary. The options clearly stand for line wrapping in the header and in the rows, and the sibling property is already called Exibir_Linhas_Horizontais. I am renaming the two wrap properties to Quebrar_Linha_Header and Quebrar_Linha_Row, and the local variables to myLinha. The whole job is a rename, with no behaviour change.

The properties are public members of GridView_Atributos, so the definition probably lives in the ExtGridView extension class. It has to change in the same step, or nothing compiles. Every object initializer that sets them must change with it. That includes the faturas screen that calls CALTARIX_Ajustar_UI, the Producao Codigo_Inteligente screen, and the product-generator configurator, which sets them one by one on obj. I could keep the old names as obsolete forwarding properties for a transition. But every caller is in this solution, and two names for one setting would keep the confusion alive, so a clean rename is better. The code that reads the properties and applies them to DevExpress options still needs a look, so that it reads the renamed members. Anything that refers to these members by string also needs a search, such as reflection, a saved layout or a settings file. The compiler would not catch those.

The local variable renames cost nothing and carry no risk. The scopes are a foreach body and an if block, and myLinha does not clash with anything there. In the faturas screen the collection is already called myLinhas, and the loop variable becomes myLinha. That is legal and reads naturally, but I should confirm no outer myLinha already exists in those methods. Comments that say "briridor" for a row, like the one in the configurator about SelectRow, should say "linha" too, so a text search for the old word ends up empty.

The values stay exactly as they are. Header wrap stays DefaultBoolean.True, and row wrap stays false in every initializer. The header property keeps its DefaultBoolean type and the row property stays a plain bool. The column keys, captions, Tag values and the call to Preencher_Atributos_Dependentes are unchanged in meaning, so this screen's output is the same.

The main check is that the solution builds with no reference to Quebrar_Briridor left anywhere. A search for "Briridor" in any casing should find nothing. In a quick manual or UI test, the preset grids should still wrap their header text and keep rows on one line. Picking a value in the lookup should still fill the TAG and ID rows and refresh the dependent attributes, just as before.